When the window is resized, the rows for the selected parameter's positions are laid out again, but their labels come back empty or missing from the tab, even though the same parameter is still selected. After a resize the rows should show that parameter's positions again. A row that doesn't match a position should also not crash polling or reply handling.

ReDrawComponents calls drawComponents when the window size changes, and that rebuilds the output rows and checkbox states. Nothing then fills them from the parameter still held in ParamBox, so varLabel and the other row fields end up blank. The simplest fix is to run paramBox_SelectedIndexChanged again after drawComponents, but only if ParamBox.SelectedItem is not null. Re-running the existing handler seems better than copying its fill logic into the redraw path. A test should make the form taller and then check that varLabel[1] is still in tab.Controls, has non-empty text, and that no message boxes appeared.

Rebuilt rows can fall out of step with the parameter. In the send loop, p.getPositionList()[i] can probably throw for a checked row that has no matching position. I'll wrap the body that builds the message for each checked row in a try/catch. On failure it shows "Parameter Position Problem!" and unchecks that row, so the other rows keep working and the failing row does not keep erroring. In the reply path, the index found inside the earlier try/catch can reach or pass selected.Length. I'll return early in that case so selected[i] is never read out of range.